The job tests look up Maria's backend record through a helper that lives inside the parking tests, so the events test, the services test and the account tests all reach into ParkingTests.Maria(phone). I want one shared, clearly placed way to get her seeded resident record that every test file can use without borrowing it from an unrelated test class.

Right now ParkingTests defines an internal static Maria(Phone) that returns phone.Backend.Store.Seed.Residents[0], and the other test classes call ParkingTests.Maria(phone). In this events test, that is how Maria is added to the second event's attendance before the events screen opens. The helper really belongs next to the other shared test helpers. The Hands static class already holds the cross-test extensions such as ToastText, so I'll put an extension Maria(this Backend) there. It takes the backend because it only reads the backend's store, not the phone. Call sites then read phone.Backend.Maria(), and ParkingTests keeps only its private MariaAtHarborview, rebuilt on top of the new extension.

This line's behaviour stays the same: the attendance still points at the first seeded resident's Id, and the assertion of 15 events in the list is unaffected. Every former ParkingTests.Maria or bare Maria(phone) call in the parking, services and account tests has to switch over, or the build breaks once the old method goes. While I'm in Hands, I'm also making ToastText wait until the toast leaves the screen before it returns. The toast pops the top popup after about 4 s, and that must not be the next test's.